The preset name lookup by index always falls back to "自定义", even when a valid built-in lyric colour preset is selected. It should show the preset's real name, and still fall back to "自定义" when the lookup fails or the index is out of range.

Right now the name lookup finds FenreRen.LyricColors by name and asks for a static public field called Presets. It then reads a field called Name from the item at that index using the default binding flags, which also means public only. Presets is probably internal in the other assembly, so the public lookup returns null. The array then comes back null and we return "自定义" every time. The item's Name field is likely non-public as well, so fixing only the first lookup would still end in "自定义". I'm switching both lookups to NonPublic, static for Presets and instance for Name.

I could use AccessTools.Field or Traverse, as the style page does, but this way keeps the existing shape and the try/catch fallback. The checks for a null array, an index past the end, and a null name stay as they are. A test should pin that a valid index returns that preset's real name and an out-of-range index returns "自定义".